Super skills such as Ma Chao's small-missile strike play their bomb effects and finish without telling anyone outside the skill. Other game code needs to know when each bomb lands, where, and in which scene direction, and when the whole skill has ended. That way it can react, for example with follow-up effects or sequencing, without polling or guessing at timings.

In MaChaoXiaoDaoDan the coroutine walks the target list. For each target it sets up the hit sound with soundBombExplosion and PlayDelayed(hitDelay), then staggers the next target. doEnd only calls clearSuperEffect and then DestroyImmediate(this), so the component disappears silently. The base class SuperSkillBase probably carries _callbackBomb, _callbackEnd and _sceneDir, and they are being wired across every skill class. I'll invoke them here the same way the sibling skills do, so callers get a uniform contract.

At each target, right after the sound is scheduled, I'll fire _callbackBomb with the loop index, targetUnit.skillHitPoint.position and _sceneDir. It fires at scheduling time, not after hitDelay, which matches the others. In doEnd the end callback has to run before DestroyImmediate, because the component is gone afterwards. Both calls are guarded against null, since not every caller subscribes. A test should confirm there is one bomb callback per target, indexed in order, and exactly one end callback.